When SaveAndSendMessage throws while sending to the Azure queue, the exception is only logged. The stored message stays Queued forever and callers get no sign of failure. A failed send should leave the message marked as finished with errors and carry a retry-later error.

Today the catch block in SaveAndSendMessage logs the exception message, the stack trace and the serialized model, then swallows the exception. Nothing changes the model's persisted state. So a message that was saved before the send, probably as Queued, stays that way even though it never reached the queue. The old comment also notes that the method still returns true. A failed send is handled differently, so I want the exception path to match it: set model.Status to CompletedWithErrors and add the "Could not send message to Azure Queue. Please try again after some time." error to model.Errors.

I'm not rethrowing, because that would change the method's contract for callers. Instead I persist the updated model with SaveMessage. That save can fail too, for example if Cosmos is what is broken. An exception escaping a catch block would skip the intended handling, so I wrap the save in its own try/catch and log saveEx. The finally block stays as it is. A test should force the send to throw and then check that the stored model's status is CompletedWithErrors with that error. A second test should make SaveMessage throw as well and check that nothing propagates.